When a setpiece's vehicle animation has no explicit end cell, the fallback end cell is picked using whatever the travel-cell lookup does by default. It should be searched in the mode opposite to the start cell, chosen on purpose, so the vehicle's drive ends where intended.

In SetpieceAnimation, the start cell comes from VehicleAnimParams.startCell, or else from InteractionHelpers.FindTravelCellFromCell(value, false, 5). The end cell comes from VehicleAnimParams.endCell, or else from FindTravelCellFromCell(value) with no further arguments. So the start lookup sets the boolean to false on purpose, while the end lookup leaves both the boolean and the distance to the helper's defaults. The end cell's behaviour therefore hangs on a default nobody chose for this call. I still need to check what that boolean controls inside the helper. Probably it picks the side or direction of the search.

I'll pass true explicitly for the end cell so it mirrors the start's false. I'll leave the distance at its default, because only the start comment ties the 5 to VEHICLE_TRAVEL_DISTANCE. I won't touch the start lookup or the rule that explicit VehicleAnimParams cells win. A test should cover a setpiece with no explicit cells and check that the start and end fallback cells come from the false and true searches respectively. It should also check that explicit endCell values still take priority.